The zone-effect overrides on droppable items name the player type through the long path Screens.Gameplay.Player, while the rest of the codebase is moving to shorter references and matching types. The player type should be referred to consistently, so these signatures stay readable and line up with the base method.

This droppable's ApplyZoneEffect override spells its player parameter as Screens.Gameplay.Player. The body checks that enemyReference is non-null, active and not a ghost before counting hits toward TrailKills, and it does not care how the type is written. The mine droppable has the same long spelling. I want both to use plain Player, matching how the player type is probably brought in by a using directive or namespace elsewhere. Rewriting the base class's naming instead would touch more code for no gain. The enemy type keeps its full IxnoVik.Entities.Enemies path, since only the player reference is being tidied here.

The danger is that a bare Player resolves to a different type, or does not resolve at all. The file's using directives still need a look to make sure Player binds to the same gameplay player type, or the override would stop matching. The same pass turns the Int64 ScoreValue casts in the wave files into int. That only works if ScoreValue really takes an int, which should be checked. A build that compiles both overrides, plus a run where trail and mine effects still hit enemies, covers it.